The differ's options dialog has an "include values in property names" choice, but nothing checks that it actually works end to end. When a user opens the options from the toolbar, clears that checkbox and confirms, the setting should be saved in the differ's settings file and the differences grid should redraw so property names no longer carry values (for example "x {41}" becomes plain "x"). I want a test that covers this so a regression in the dialog, the setting or the refresh gets caught.

The test helpers can already build a differ host from two sequences and find a control by type. Find<T> does that with a hand-written recursive loop over Controls. This new test also needs to find a ToolStrip and then a ToolStripItem named mOptionsToolButton. Tool strip items are not controls, so Find<T> cannot reach them. I'll pull the tree walk out into an All(parent) enumerator that yields every descendant control. Then Find<T> is just All(parent).OfType<T>().FirstOrDefault(), and the test can take all ToolStrips from All(host) and flatten their Items. That is simpler than writing a second recursive search just for tool strips.

The options form is probably shown modally when the button is clicked, so PerformClick will block. To get around that, I queue a delegate with host.BeginInvoke before the click. The modal loop runs the delegate, which finds the single open DifferOptionsForm in Application.OpenForms, looks up mIncludeValuesInPropertiesCheck and mOKButton with Controls.Find(..., true), clears the checkbox and clicks OK. The names are used as strings, so if a designer field is renamed the test fails, which is what I want.

The test should first confirm the starting state: after ExpandAll, some row starts with "x|x {41}|x {42}". After confirming the dialog it checks two things. Differ.DifferSettingsFile.IncludeValuesInPropertyNames must be false. The grid must now contain a row that is exactly "x|x|x", which proves the view refreshed and didn't only save the setting.